When extracting the .zhm archives from the temp folder fails partway, for example because a path is bad or a file is locked, the opened archive stays open. This leaks file handles and can block later cleanup or retries. Each archive should always be released, whether its extraction succeeds or fails.

Right now the loop over Directory.GetFiles(Temp, "*.zhm") opens each archive with ZipFile.Read and then does three things: it splits the path, computes zipFileName by taking the last path segment minus its last four characters, and calls ExtractAll with OverwriteSilently. zip.Dispose() only runs after all of that. If the name handling or ExtractAll throws, control goes straight to the outer catch (Exception ex) and Dispose never runs. The handle on that .zhm file stays open, so deleting or re-extracting the temp folder later can fail.

I'll wrap the work after ZipFile.Read in try/finally and dispose in the finally. A using block would be cleaner, but zip is a variable declared outside the loop and probably used as a field-like local. Keeping the existing assignment and adding a finally changes the least. The outer catch and its error handling stay as they are. A test should feed in a corrupt or locked .zhm, confirm the exception still reaches the catch, and then confirm the archive file can be deleted afterward.